The minimap drawing and its click-to-recenter handler repeat the minimap radius, 0.15, as a literal in many places: the vertical center, the background, the outline ellipse, the dot scaling, the scissor box and the click conversion. The horizontal center borrows `CONTROLS_Y`, a value meant for something else. Resizing or moving the minimap means hunting down every copy, and any copy that is missed puts the dots or clicks out of line with the frame. The minimap should take its size and horizontal position from the window's shared minimap settings, so one change keeps drawing and clicking in step.

Right now the minimap code works out its vertical center as 1.0 minus 0.15 times the aspect ratio. It draws a black quad whose upper edge sits another 0.15·aspect above that, and traces a 50-segment ellipse of radius 0.15 horizontally and 0.15·aspect vertically. It scales unit and viewport positions by 0.15 / mapSize and clips the viewport rectangle with a scissor box of 0.15 of the window width and 0.15·aspect of the height. The horizontal center of all of that is `CONTROLS_Y`, which a comment admits is -0.85 being reused as an x coordinate. The click handler then inverts the mapping with (x - 0.15) / 0.15 · mapSize and a blackPoint of 0.15·aspect.

The problem is duplication, not a wrong result. Every one of these 0.15s means the same thing, the minimap radius in GUI units, but nothing ties them together. The shared x center is a constant whose name says it is a y value for the controls. If someone changes the controls' layout, the minimap shifts with it. If someone changes the minimap size in one spot, the points, the outline and the click mapping drift apart.

`St35Window` probably already exposes `MINIMAPSIZE` and `MINIMAPLEFT` for exactly this purpose. I should confirm their values there: 0.15 and -0.85 would keep today's output unchanged. Referencing them keeps one source of truth next to the window that owns the layout. I prefer that over adding private constants in this file, because the window is the natural owner and other code may want the same numbers. I am not inventing a separate name for the x center either. Every place that now says `CONTROLS_Y` in the minimap code means "minimap center x", and that is what `MINIMAPLEFT` should stand for, even though the name says "left". That naming is unclear and worth a look in the window class.

What has to change: the bgY computation, both upper-corner vertices of the background quad, the ellipse vertices, dotScale, all four viewport-rectangle vertices, the two unit-dot loops, the scissor dimensions and the click inversion. Each 0.15 becomes `MINIMAPSIZE`, and each minimap use of `CONTROLS_Y` becomes `MINIMAPLEFT`. Comments that quote 0.15 or explain the `CONTROLS_Y` reuse should name the setting instead. The background quad's x extents of -0.7 and -1.0 are separate literals that this pass does not fold into the settings. The scissor comment still speaks of 15%, so that comment and those extents still need a look if the size ever moves.

One edge case is the click handler. It subtracts `MINIMAPSIZE` from x, not `MINIMAPLEFT`, so it assumes the click x is measured from the window's left edge in a coordinate system where the minimap center sits at one radius in. That holds only while the minimap hugs the left edge. The vertical blackPoint makes the same kind of assumption about the bottom edge. Another edge case is aspect ratio: the vertical extent is scaled by aspectRatio everywhere, and I am keeping that as it is.

A test should check that, with the settings at their current values, the drawn vertices and the scissor box match the old literal-based output exactly. It should also check that a click at the minimap center recenters the view to (0, 0), and that a click at the right or top rim maps to ±mapSize. Finally, it should confirm that changing `MINIMAPSIZE` keeps the dots inside the outline and keeps the click round-trip consistent.